When the image sits with a gap on every side of the window, the whole window turns black instead of showing the image with margins. The same happens when the image's bottom edge lands exactly on the window's bottom edge while it also reaches the right edge and has gaps on the left and top. Both placements should draw the image correctly.

The placement code picks a `caso` from four facts. The first two are whether the image reaches the right and bottom edges (`pos_x + x_nuevo` and `pos_y + y_nuevo` against `width` and `height`). The other two are whether `pos_x` and `pos_y` are positive. The first matching test wins, and anything unmatched becomes 16, which paints everything black. Case 1 tests the bottom edge with a strict `>`, although the neighbouring tests treat the bottom edge as either `<` or reached. So an image ending exactly at `height` with positive `pos_x` and `pos_y` and reaching the right edge matches neither side and probably drops to 16. Making that comparison `>=` closes the gap.

The all-margins layout (image narrower and shorter than the window, both offsets positive) is probably not listed at all. Case 12 already handles left, top and bottom gaps, and only demanded that the right edge be reached. I'll drop that width requirement rather than add a new case number. Since no earlier case takes that right-edge-reached combination, case 12 then takes both it and the fits-horizontally one. I still need to check that case 12's drawing fills a right-hand gap and doesn't assume the image runs to `width`. Tests should cover a rectangle with margins on all four sides and one whose bottom lands exactly on the window edge.